The IClsDataDefinition interface has been reworked. Its table-name and field-collection members now carry new names, GetMetaProperties is part of the contract, and Description and VisibleToUser are no longer interface members. NetworkDeviceConnection, like the other schema classes, still binds to the old member names, so it no longer compiles against the interface. It needs to implement the current contract again, without changing any behaviour or the public names its callers already use.

NetworkDeviceConnection implements IClsDatabaseSchema and IClsDataDefinition. Its TableName property is declared to implement IClsDataDefinition.TableName, and its DBFields property is declared to implement DBFields. GetMetaProperties is a plain public function with no Implements clause. Description and VisibleToUser are declared as implementations of interface members. Since the interface now exposes TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser, every one of these Implements clauses is wrong in one direction or the other.

I'll keep the public member names TableName and DBFields and only re-point their Implements clauses to TableOrViewName and DataFields. VB lets a member implement an interface member with a different name, so existing callers keep working. I'll add the Implements clause to GetMetaProperties. On Description and VisibleToUser I'll drop only the Implements clause and keep the properties public with the same values, so any caller that uses them directly on the class still works. The bodies stay as they are, including the "NetworkDevice" action class and the lazy m_DbFields cache. UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and the TerminalType schema class get the same treatment, and any other IClsDataDefinition implementers probably need it too. A test should check, through the interface, that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties lists "NetworkDevice".